When a room's pins are refreshed from two threads at nearly the same moment, the rooms page can list the same pin twice. This happens, for example, when the room's own pin state arrives while the room is also being added. The duplicate stays until something else refreshes the list, so the pin row looks broken and taps may act on a ghost entry. Concurrent updates should settle on the latest presets, with each pin shown exactly once, no matter which thread delivered them or how closely they overlapped.

Today, UpdateCollection reads currentPins as the old list and wraps the incoming presets into a new list. It then overwrites currentPins and filters both lists by the empty-pin setting. Finally it dispatches PerformCollectionUpdates to the main thread with the two lists. None of that is guarded. If two callers on different threads enter together, both can read the same currentPins before either writes. Each then computes a diff against that same old list, and both diffs get applied on the main thread one after another. When the old list is empty, for example, both diffs say "insert Morning Jazz", and the collection ends up with it twice. The second diff was never computed against the state the first one produced.

The fix I want is to make the read-compute-store-dispatch sequence atomic with respect to other callers. I'll add a private lock object and wrap the whole body of UpdateCollection in it. That includes the call to mainThreadDispatcher.Invoke, not just the read and write of currentPins. Each update's old list then has to be exactly the previous update's new list, and the dispatched actions have to reach the main thread in that same order. Otherwise the main thread could apply diff B (old=X→Y) before diff A (old=∅→X). Holding the lock across the dispatch gives that order, provided the dispatcher queues rather than running synchronously on a thread that needs the lock. That is probably the case for iThread.Schedule and the UI dispatcher, but it is worth a quick check. Making currentPins volatile or using Interlocked.Exchange would not be enough, because the ordering of the queued diffs matters as much as the swap. Moving all the work onto the main thread would change when currentPins is updated, and the existing comment relies on it being stored at once for the empty-pin toggle.

Other edge cases: the disposed check stays inside the dispatched action, so a Dispose queued earlier still cancels the caller's task. includeEmptyPinsFunc is now invoked under the lock, so it must stay cheap and must not call back into UpdateCollection. Whatever code rebuilds from currentPins on a toggle probably deserves a look for the same race. I'll leave that alone here unless it shares this path.

For the test, I'll build a fresh PinCollection repeatedly, release two threads through a Barrier so they call UpdateCollection with the same room and presets together, join them, and then assert on the main thread that the titles are exactly one "Morning Jazz". Looping about a hundred times gives the race a realistic chance to show up without the lock.